The code that puts quick editors on canvas parameters, and the number-slider layout, uses names that no longer match what the code does. The binding calls the editor widget an "expression" and calls the widget on screen "cached". The slider keeps its limits row and accuracy selector in fields named like grips. The skin call named "apply" is used as an on/off switch. These names mislead anyone who reads or tests the code. I want them to say what each thing is, with behaviour unchanged and the tests still passing.

Today ParamExpressionBinding holds a ParamWidget under names like Expression, ActiveExpression and CachedExpression, with SetExpression and HasExpressionChanged. The factory method it calls is CreateParamBinding, yet it returns a widget, not a binding. CachedExpression is really the widget the layout code has placed and that rendering and hit-testing use, so I am renaming it ShownWidget, with SetShownWidget to match. The whole family moves to Widget, ActiveWidget and HasWidgetChanged, and the factory becomes CreateParamWidget. In SliderLayoutAttributes, gripS is a HorizontalStack built from the limit and value elements, and gripD is a SegmentedSelector over the accuracy choices. They become limitsRow and accuracySelector, and the other vague fields get descriptive names too.

I am renaming in place rather than adding forwarding aliases. Keeping both names would leave the confusing ones in use. Nothing outside the project should depend on these internal members, though that still needs a check.

The risky part is the tests. Several helpers cast attributes and read Binding.CachedExpression, and the compiler will flag those. But the slider helper reads private fields through reflection by string name ("gripD", "gripS"). A missed rename there compiles fine and only fails at runtime with a null FieldInfo, so those strings must change to "accuracySelector" and "limitsRow". The skin test calls the skin method once to switch the skin and once in a finally block to restore it, which is probably why the method is being renamed ToggleSkin. That test should still show the dropdown colour following DataEditorSettings.BackgroundColor while the skin is on and returning to the plain value afterwards. Beyond that, the tests should pin down three things. The input editor helper returns the shown widget after layout. A point component's output yields a null widget from the factory. The reflected slider fields resolve to the same elements as before.